Adding hosts to a distributed switch and removing them both handle a bulk reconfigure fault with the same reporting logic, copied into each path. The only difference is the error id given to per-host faults. Because the two copies can drift apart, a fix made in one path can silently miss the other. Both paths should report bulk faults the same way from one shared place. The user-visible errors must stay exactly as they are now: the same messages, the same categories, and the same per-path error ids.

Today both the add-host and remove-host flows catch a Vim exception. When its MethodFault is a DvsOperationBulkFault, each flow runs the same block. If the fault carries FaultMessage entries, it builds one InvalidArgument per message. That error uses the id "VdsImpl_ResultConverter_InvalidVMHost", category InvalidArgument, severity Error, the client's connection id and parameterName "VMHost". If there are no fault messages, it walks the fault's HostFault list instead. For each entry it builds a VimException with category Fault and the host fault's LocalizedMessage, and it chains the original exception as the inner one. Every error goes to ProcessError, so each is reported as non-terminating. The two copies differ only in that per-host error id: "VDSwitchServiceImpl_AddVDSwitchVMHost_ReconfigureDvs_HostFault" in the add path and "VDSwitchServiceImpl_RemoveVDSwitchVMHost_ReconfigureDvs_HostFault" in the remove path.

The problem is plain duplication of about thirty lines, held together only by a comment in the remove path saying it does the same as the add path. I want one private method that takes the caught exception and the per-host error id. Each catch site then becomes a single call. The error id is the only real variation, so a string parameter covers it. I considered passing an enum or a flag for add versus remove. That would tie the helper to these two operations and hide the literal ids at the call sites, where a reader can see them today. Passing the id string keeps each call site self-describing.

The helper does not test the fault type again. Both callers already check that MethodFault is non-null and is a DvsOperationBulkFault before they reach this code, so the cast inside the helper stays just as valid as before. I keep the type check at the call sites rather than moving it into the helper. Those branches still need their else paths for other faults, and the helper's documentation can state what it expects. The parameter is declared as EvteTo.Vim.VimException with the full namespace. In this file the short name VimException is the reporting exception type the helper constructs, so the qualified name is probably needed to tell the two apart.

Behaviour should not change at all. The fault-message branch still takes priority over the host-fault branch. The InvalidArgument errors keep the shared id and parameter name. Each host-fault error still carries the original exception as its inner exception. The helper still reads _client.VIClient.ConnectionId, so it has to be an instance method. Edge cases such as a bulk fault with neither fault messages nor host faults behave as before: the helper reports nothing, just as the old loops did. A null HostFault would fail in the same way it did before, and I am not changing that here.

No other file needs to change. The two call sites and the new method all live in this service class, and the helper is private. I will place it next to the other private helpers of the class and give it a short summary comment explaining the fallback order.

A test should cover both paths. For the add path and the remove path in turn, it should simulate a DvsOperationBulkFault that has fault messages. It should then check that one InvalidArgument per message is processed, with id "VdsImpl_ResultConverter_InvalidVMHost" and parameter "VMHost". It should also simulate a DvsOperationBulkFault without fault messages but with several host faults. That case should produce one VimException per host fault, carrying that path's own error id, the host's localized message and the original exception as inner. Comparing the error ids between the two paths is the key check, because it shows the ids were passed through correctly and not swapped.